The project does not build. Many files try to import com.TalnoNor.Trading.util.Utils with a plain using directive, but Utils is a class, not a namespace, so the compiler rejects it. Its members still need to be usable by short name, and designer code such as the dividends calendar's dayTypeComboBox setup needs to compile again.

Right now the file says `using com.TalnoNor.Trading.util.Utils;`, which treats Utils as a namespace. Since it is a class, the directive is an error. Every file that relies on Utils helpers or nested types by short name then fails too. I could prefix each use with `Utils.`, but that touches many call sites across many files. A `using static` directive gives the same short-name access to static members and nested types with a one-line change per file, so I am applying that here and in the other files that share the problem.

Once the static import is in place, I am also shortening `Controls2.TooltipDirection2.Up` to `TooltipDirection2.Up`. The file already has `using Controls2;`, and other files are dropping the `Controls2.` prefix the same way. The exact reason the qualified form causes trouble is unclear and still needs a look. It is probably a name clash with something that the static import or another using brings into scope.

Pulling in nested types can also make a short name ambiguous. BoolValue is one such case, and it is being pinned elsewhere by a global alias. The check for this work is that the project compiles and that dayTypeComboBox still gets the Up tooltip direction.